The InkWindow code's calls to `Core.robustSubscribe` do not resolve cleanly, because `Core` is not tied to the project's own Core module and could bind to something else. The DPI-subscription call also carries a needless double cast. `Core` should refer unambiguously to the project's module so the InkWindow code builds and reads cleanly.

This part of InkWindow subscribes a `UiScaleObserver` to the `dpiMessages` subject through `Core.robustSubscribe` and hands the result to `addToDispList`. Nothing in the file's using list pins `Core` to `DraleRel.Core`. The other files being reworked at the same time, the new InkWindow and TextSurface partials and the changed TextSurface, all declare `using Core = DraleRel.Core`. They also stop importing things like `DraleRel.Intialise` and `FSharp.Control.Reactive`. I'll add the same alias here so all the partials agree, rather than spelling out the full namespace at each call.

With that alias in place, `robustSubscribe` is typed for the `Tuple<double, FSharpOption<_RECT>>` argument. The observer is passed through `(IObserver<...>)(object)`, which only makes sense if `UiScaleObserver` does not already implement that interface at compile time. I expect it does, so I'll drop the cast and pass it directly. If the build rejects that, the observer's declaration still needs a look. A test should check that DPI messages still reach `uiScale` through the subscription and that it is disposed through the disposal list.